The VM/server move action page in the web console is not covered by any integration test. When the page is opened for a datacenter, it should show that datacenter as the original one, name the vCenter that manages it, and list the other datacenters under that same vCenter as possible move targets. No test shows this today, so a regression in how the page resolves the managing vCenter or its sibling datacenters would go unnoticed. Please add an end-to-end test that requests the page for a real datacenter and checks those three things in the response.

The web console test class already reads pages through `Read(..., LogIn())` and checks for JSON fragments in the answer, as the levels test just above does. Nothing like that exists yet for `Virtual/Action/VMServerMoveAction.aspx`. With `action=show` and a datacenter id, that page should report the original datacenter, name its vCenter, and offer the other datacenters under that vCenter as move targets. I want that behaviour pinned down against real data.

To build the data I create a `Manager` of type `ManagerType.VirtualCenter` and two `PhysicalGroup` datacenters, each through its DAO on a `Cmdb.Default.GetTransaction()` transaction. I also need a link from the vCenter to each datacenter. I don't know of a DAO method that creates a manager relation, so for now I write the `TBL_ManagerRelation` rows with a plain parameterized `SqlCommand` on the same connection and transaction. That needs confirming against the project before I rely on it. I wrap the setup in a `TransactionScope` with `Suppress` so an ambient scope can't swallow the commit. The data has to be visible to the separate web request, so it must really be committed. The DAO types share short names with the model types, so I refer to them by their full namespace, and I add `using ZenvoNor;` for `Cmdb` and `Transaction`.

Each run uses a short random tag in the names, so repeated runs and other tests don't clash and the assertions can't match data left over from earlier runs. The test asserts three things: `"originalDataCenter"` equals the source datacenter's name, the vCenter host name appears in the answer, and the target datacenter's identifier appears as an `"id"` in `N` format. I don't assert that the source datacenter is missing from the target list, because I'm not yet sure how the page orders or filters candidates.